Page code-behind in the Views namespace spells out names it could write short, such as eServiceXamarinFrontEnd.Resx.ILocalize, eServiceXamarinFrontEnd.Views.LanguageSideMenu, or Xamarin.Forms.MessagingCenter. Each page spells them differently, which makes the code noisy. The names should be written the same short way across the pages, with no change in behaviour.

This page resolves ILocalize through DependencyService using the full eServiceXamarinFrontEnd.Resx path. It reads the culture's English name and takes the Arabic layout branch if the lowercased name contains "arabic". In OnDisappearing it unsubscribes from "LanguageLogin" and "GotoOTP" with fully qualified LanguageSideMenu and IncompleteUserRegistration. The class already sits in eServiceXamarinFrontEnd.Views, so those two page types resolve without any prefix. Resx resolves relative to the enclosing eServiceXamarinFrontEnd namespace, so Resx.ILocalize works here. Other pages get the same treatment. Some shorten to bare ILocalize and AppResources, or drop the Xamarin.Forms prefix on MessagingCenter. Those files probably need a using for eServiceXamarinFrontEnd.Resx, so I should check each one's using directives.

I could add a using here and write bare ILocalize. But Resx.ILocalize is short enough and touches nothing else in the file.

Behaviour must stay identical. The same culture check and the same unsubscribe message names apply, so the build compiling cleanly is the real test. One thing to watch is that no other ILocalize or LanguageSideMenu type in scope makes a shortened name ambiguous or binds it to the wrong type.